GetServerVersion on the Office 365 login manager carries the server version as a bare int. It defaults to a magic 2 and casts both in and out of the enum. This makes the fallback unreadable and fragile. The method should say plainly which Exchange version it returns when no client exists, and behave the same otherwise.

Right now GetServerVersion starts with int 2. When m_pIEWSClient is not null it casts the client's ServerVersion to int. At the end it casts back to Aspose's ExchangeVersion. The round trip adds nothing, and the comment only says "enum value 2", so a reader has to look up which member that is. The real intent is a non-throwing fallback when there is no client. I'll type the local as ExchangeVersion, start it at the named member, and assign and return ServerVersion with no casts. The comment will name the member too. I'm reading 2 as Exchange2010, but that's an assumption, and I need to check it against the library's enum before I name it. If the ordinal maps to another member, the fallback would quietly change.

Callers should see the same result either way. Other parts of this cleanup pass (unused loop locals, redundant casts, renamed FolderView variables) are separate and don't affect this method. A test should pin down both cases. With no client, the method returns the fallback member and doesn't throw. With a client, it passes ServerVersion through unchanged.